The user-group administration window does not work properly. When a group is opened for editing, the environment passed to the detail window is read from the chosen environment row through generic column helpers and a forced byte cast. This does not reliably give the environment's id and label. The list itself also lacks its setup. What is wanted: the list shows the group label across the full width with a translated header, the environment picker is visible, there is no OK button, and each group opens under the right environment.

Today, opening a group's detail builds WinAdminDetailGroupeUser from the selected environment's DataRowView. It looks up the columns by name through AllLib.mZZCol() and AllLib.mZZSigle(), then casts to byte and string. This depends on those helpers naming the columns of the environment table, and on the stored value boxing exactly as a byte. If either fails, the cast throws or the wrong environment reaches the detail view model, which keeps its own id_env. The row behind the combo is probably a dsEnv0.crmp_envRow, so I can cast to that typed row and read id_env and lib_env directly. The compiler then checks the column names and types. I prefer this to adjusting the generic helpers, which other windows may rely on. I still need to confirm that id_env's type matches the constructor parameter.

The window also has no routine that sets up its list. I'll add one that binds _Grid to pan_ListeStandard.Grid, sets Id_Table to eSchemaTable.GroupeUtilisateur, makes cbo_Env visible, and hides the OK button, since this is a management list rather than a picker. A second routine clears the columns and adds a single lib_groupe_user text column. Its header comes from DESIGN_GRPUTILISATEUR with "DESCRIPTION" as the fallback, and its width is star. These routines have to be called from the window's initialization before the list is filled and filtered; I'll check where that hookup belongs. A test should open a group under a non-default environment and check that the detail receives that environment's id and label. It should also check the grid's single column, the visible environment combo and the hidden OK button.